When a database column is NULL, GameEUODispersion.FromDataReader fails instead of falling back to 0. The same happens in the other entity mappers. Rows with missing dispersion or id values should load with zero defaults and not throw, so partially filled games can still be read.

FromDataReader in GameEUODispersion checks each column against null before casting. An IDataReader never returns null for a NULL column. It returns DBNull.Value, so the check never matches. The direct (int) or (decimal) cast then runs on a DBNull and throws InvalidCastException. The fallback of 0 is dead code. OneSoccerGame already compares some columns, such as AvgOdds and Dis, against DBNull.Value, so that is the pattern to follow.

I compare with DBNull.Value and keep the direct casts. The column types must then still match exactly. I could use IsDBNull with GetOrdinal, but that would differ from the neighbouring code for no gain. The same null check appears in OneSoccerAsiaHandicap and in the remaining columns of OneSoccerGame, and probably in other entities too, so those need the same fix. A test should build a one-row reader whose DispersionId, GameId, Dis3, Dis1 and Dis0 are all DBNull and assert that they map to zeros. It should also check that a populated row maps each value through unchanged.